In the repair station's trigger handling, a boolean named `getUpgrate` records whether the colliding object belongs to the player's car. The name is misspelled and suggests an upgrade, which misleads readers. It should state what it tracks so the exit logic is easy to follow.

Right now the handler looks up a `participant` with `GetComponentInParent` on the other collider. It sets the flag to true when that participant's gameObject is `playerCar`, and resets it to false in the catch. Later, `onLeftStation()` fires only when the flag is set and no `WheelCollider` was found. The flag never has anything to do with upgrades; it just means "this collider is part of the player's car". So I'm renaming it to `isPlayer`. It is a local variable, so nothing outside the method is affected, and the try/catch structure and conditions stay exactly as they are.

This is part of a wider cleanup of misspelled or vague identifiers in other scripts, such as `allAwailable`, `sshit` and `tt`. A test only needs to confirm that the player leaving the station still triggers `onLeftStation`, while other participants and wheel colliders do not.